The dose-interval calculation takes the latest and second-latest planned dose across the entire planned dose table, not per health record. With several health records, only one record's doses ever count, and the others get wrong or missing interval data. Separately, refreshing a group's health records deletes every local planned dose, including ones with unsynced edits, so user changes are silently lost. Intervals should be worked out per health record, and pending edits should survive a refresh.

Inside the plannedDoseTimes CTE, each branch orders all of PlannedDose by PlannedTime descending and takes one row: the first with limit 1, the second with limit 1 offset 1. That gives at most two rows for the whole table, so the later difference step never sees more than two doses. I want the latest and previous dose for every HealthRecordId. Window functions such as ROW_NUMBER would be the cleanest fit, but I'm not sure the SQLite build under this connection supports them. So I'll keep the ordered limit/offset the code already uses and move it into a correlated scalar subquery keyed on HealthRecordId, filtering d by that time. Edge cases: a record with a single dose gets no previous-dose row, because the offset-1 subquery returns null and the equality fails. Two doses sharing the same PlannedTime on one record make both rows match, which may produce duplicates. The union still removes exact duplicate rows. A test should use two records with different dose times and check that each gets its own interval.

In the refresh path, DeleteAll(currentPlannedDoses) wipes locally modified doses before the server data is written again. Filtering on !HasPendingChanges keeps those rows. I should still check whether the insert that follows can clash with a kept row on its primary key, and add a test that a pending dose is still there after a refresh.